The game does not record which screen the player is on when the player castle screen opens. Other screens, such as the replay screen, set this on entry. Opening the castle screen should mark the current game screen as the player castle, so logic that depends on the active screen behaves correctly.

Today OpenScreen on this castle UI starts the city-builder music and the ambient sound, but it never updates GameLogic.Instance.GameScreen. If the player leaves the replay screen and comes back to the castle, the value probably still says Replay, because the replay screen's ShowScreen now sets it. Code that checks which screen is active would then see the wrong one. The fix is to set GameScreen to SollaRix.Services.Screen.PlayerCastle first thing in OpenScreen, before the music starts. That matches how the replay screen sets its own value on entry. Doing it in each screen's entry point is cleaner than having every caller work out the screen.

A second change is needed in this file. A PlayerCastle map-loader namespace now holds a MapContainer type, so a bare MapContainer is probably ambiguous here. I will fully qualify it in EditControllerOnActivated's signature as GameMap.MapLoaders.PlayerCastle.MapContainer, and the handler needs to keep matching the EditController event's delegate type. A test should open the castle screen after a replay and check that GameScreen equals PlayerCastle.